The back button on the phone screen should return the player to the view the phone was opened from. Now that a cross-fade points the back button at the level's starting view by default, instead of at the view just left, the phone's back button would send players to the start. Once they leave the phone, the back button should still get back the target it had before.

Today COD_RootOverride only acts on the way out. While the main camera is parented to the phone root, Update just sets onPhone. Once the camera has left and transitionScr.fading is false, it finds the camera's BackButton child and sets its dest to previousBBTarget. Its comment says the phone view needs nothing more, because COD_FadeCamera pointed the back button at the view left. That assumption is about to break: SwitchView will default the dest to startView unless there is an override, so on the phone the button would lead to the start view. previousCamPos is already set by COD_Item_Phone, so the right target is available here.

I will assign previousCamPos to the back button every frame while the camera sits under the root. I am not relying on a one-time assignment because SwitchView writes dest during the same fade that reparents the camera. The update order between the two scripts isn't something I want to depend on, and reasserting each frame wins either way. The FindChild/GetComponent lookup becomes a small helper used for both targets, and the null check on the BackButton child stays. The class comments need updating to describe both phases. A test should open the phone and check that the back button's dest is previousCamPos. It should tap back and confirm that it returns there. It should then check that dest becomes previousBBTarget after the fade ends.